The segment type on a level step is exposed under the cryptic name `ST`, and segment spawn definitions use `T`. Readers of the spawning code have to guess what these mean. Both should carry a clear, matching name so the level and spawn code reads consistently.

Today `LevelStep` exposes its segment kind through a property called `ST`, which wraps the `_type` field. The static builders `Segments7`, `Segments9`, `SegmentsChase` and `SegmentsBoss` set it in object initializers. `SegmentSpawnDef` does the same job with a property `T`, a field `_t` and a constructor parameter `t`. `SpawnController` reads both. It checks `step.ST` against `SEG_7`, `SEG_9_CHASE` and `SEG_9_BOSS`, passes it to `AddDef`, and reads `currentDef.T` to build the prefab name, to log, and to pick ground obstacles. Nothing is wrong with the behaviour. The names are simply opaque and differ between the two classes.

I'll rename both properties to `Type`. `LevelStep`'s backing field is already `_type`, so that name fits. It matches the `SegmentType` enum and the `_type` field `SegmentSpawnDef` will use. A property named after its type is ordinary C#. The getters and setters stay as they are, so the rename changes no behaviour. Any other callers of `ST` or `T` beyond `SpawnController` need no search before the change, since the compiler will flag them. The thing to pin down is that the spawned segment names and the chase and boss flags come out the same as before.